Components still built against the older Microsoft.Practices.Prism event aggregator cannot talk to those using the current Prism one. Today the container only offers the current interface. Events published by older-style code never reach subscribers on the current interface, and the reverse is also true. Both sides should share one event bus, so that an event published from either side reaches every subscriber.

The bootstrapper currently registers Prism.Events.IEventAggregator through RegisterTypeIfMissing with EventAggregator as a singleton. Nothing is registered for Microsoft.Practices.Prism.Events.IEventAggregator. Code asking for the old interface either cannot be resolved or ends up with a separate aggregator, so publishers and subscribers on the two interfaces never meet. Registering the two types independently, even as two singletons, would still give two buses. What is needed is one object exposed under both service types. I will create a single Microsoft.Practices.Prism.Events.EventAggregator and register that instance for both interfaces. This relies on the old-generation class also implementing the current Prism.Events.IEventAggregator, which I still need to check. I keep the "if missing" rule by checking Container.AvailableServices for the current interface first. If something already supplied one, I leave it alone, though then the old interface stays unregistered, and that edge case deserves a look. While I am here, I am also dropping the explicit PerContainerLifetime on the IApplication instance registration.

A test should resolve both interfaces and assert they return the same reference. It should also check that an event published through one interface is received by a subscriber on the other, in both directions.